When the auto fan stop manager fails during setup with a remoting or other exception, it is set to null but never released, so whatever it holds stays open. Separately, bulk-enabling auto fan stop accepts user configs whose titles are not in the cached list and goes on to modify the cache. Both paths need to fail cleanly: release the manager, and reject the request up front.

In the catch blocks for RemotingException and for general Exception, m_autoFanStopManager is simply set to null. It is probably disposable (I want to confirm it implements IDisposable), so nulling it leaks its resources. I'll call Dispose through a null-conditional before clearing the field, and wrap that call in its own try/catch that swallows errors. A half-broken remoting object may throw again while disposing, and that must not escape the handler that is already recovering from a failure.

BulkEnableAutoFanStop currently checks only that both lists are non-empty and of equal length (through FindDisableFanControl). It then matches configs by title. A new config whose Title is missing from originalAutoFanStopConfigs would end up indexed with a negative value, or the field copy would be silently skipped. I'll validate every new title with AutoFanStopConfigFinder.IndexOf and throw ArgumentException if any lookup returns less than zero. This runs before the disable phase, so nothing is written to the cache and the 4-second pause never starts on bad input. I'll also update the header comment to state the new precondition.

Tests should cover three cases: an unknown title throws ArgumentException and leaves the cache untouched; matching titles behave as before; and the setup failure path disposes the manager even when Dispose itself throws.